The enum members used across the game no longer match their definitions. Gun-type "no category" is now `None` rather than `Invalid`, precision "any" is `AnyWhere`, the gun's ready state is `Idle`, and the purchase success value is `Success`. Purchase-category merits still check the old names and need to compile and behave as before.

In `GrPurchaseCategoryMerit` there are two places that decide whether a merit applies to every category. Both compare `Category` against `GrGunData.eGunType.Invalid`. The first is in the weapon branch, where it adds one to `TotalPurchaseCount`. The second is in the branch that covers glasses and other item types, where it then matches `item.fullId` against `mItemName`, "any", or an empty name. The enum's "no specific gun type" value is being renamed to `None`, so these comparisons have to point to it. I only swap the member name and leave the surrounding logic alone.

The same rename probably reaches `GrPurchaseCategoryMeritManager`, which has the same `Category` check, and the related renames of precision, gun-state and IAP state go through other classes. I still need to look at whether serialized merit data stores the category as a string or as an integer. If the numeric value or the name changed, existing configs could stop mapping to "none". A test should check that a merit with no category still counts any weapon purchase and any item purchase whose name is "any".